When the apartados tree is filled for a session, the list of the session's apartado IDs is a deferred query. Every later use walks all sections, modules and apartados again. It should be worked out once per fill, with the tree's contents unchanged.

Right now `apartadosSesion` is an `IEnumerable<int>` built from `_Sesion.InfoSecciones` with two `SelectMany` calls and a `Select`. Nothing runs until the sequence is enumerated. Inside the `foreach` over `_SeccionesLicenciadas`, and probably inside the nested module and apartado loops, that sequence is presumably consulted more than once, for example to check whether an apartado belongs to the session. Each check then rebuilds the flattening from scratch. The cost grows with the number of nodes, and the result could shift if the session's collections changed while the tree is being filled.

I'll call `ToList()` once and keep the variable typed as `List<int>`, so the materialised nature is obvious. A `HashSet<int>` would give faster lookups, but the ID counts are probably small and a list keeps any existing usage working. The `_Sesion == null` path is untouched. A test should check that the tree's nodes are the same as before. It should cover a session with no apartados and a session whose apartados span several sections.